Several local variables in the task-execution action code have misleading or cryptic names. The variable holding the task model's ID, used to build unique XML file names, is called as if it were a date-time. A flag set when a dependency's history shows a failure reads as "depends", and the flag for "no tasks executing" is called "exec". The delegate instance for background execution is "bTE", and locals in the queue loop use the parameter-style "a" prefix. Please rename these so the code says what it means. Behaviour must not change at all. This is a readability cleanup to make future maintenance less error-prone.

The file builds three XML file paths per task (SourceTarget_, Transformation_, Filter_) under the XmlSavesDir configuration entry, in two places: once with Model.ID and once with aETLTaskModel.ID. In both places the ID is stored in a long named newCurrentDateTime. That name probably dates from when the suffix was a timestamp. A currentDateTime local from DateTime.Now still sits right above it, so a reader is easily led to think the file names are time-based when they are keyed on the task ID. I'll call it fileSuffix, which is what it is used for. I'm not removing the now-unused currentDateTime in this pass. It's harmless, and I want the change to stay a pure rename.

In the dispatch path, the code creates a BackgroundTaskExecute delegate named bTE and calls BeginInvoke on it inside the lock on mSyncExecutingTaskList. The same pattern appears in the queue-draining loop. I'll name both taskExecutor. They sit in separate scopes, so reusing the name causes no conflict.

The dependency branch sets a boolean to true only when a task it depends on has a history entry in SgTaskState.FAIL, and then breaks out. When the flag is set, the task is marked READY and then failed. "depends" suggests "has dependencies", which is wrong, because a task with dependencies that all succeeded leaves it false. dependencyFailed matches the actual condition. In CheckOperations, exec becomes true only when mExecutingTaskList.Count is zero, so noTaskRunning describes it exactly. The original comment there mentions parallelProcs, which is confusing, but I'll leave comments alone. I'm keeping the `== true` comparison too, so that only identifiers change.

In the while loop that drains mTaskExecutionQueue, the locals aSource and aData look like method parameters. The surrounding method's parameter list needs a look: if it already has parameters named source or data, the rename would shadow them or fail to compile. The earlier dispatch path passes aSource and aData as genuine parameters, so the prefix convention is meaningful here and worth respecting. Assuming no clash, I'll rename them source and data and update the BeginInvoke call that consumes them. The values are still read from mTaskSourceTable and mTaskDataTable by the dequeued key, so nothing changes in behaviour.

Everything here is local-variable renaming, so no other file needs touching. I should still check that none of the new names collide with fields or locals elsewhere in the same method bodies. C# rejects a local that reuses the name of a local or parameter from an enclosing scope, and the compiler will flag that anyway.

Testing should confirm the behaviour is unchanged. An ETL task with ID N must still write SourceTarget_N.xml, Transformation_N.xml and Filter_N.xml into XmlSavesDir. A task whose dependency history has a FAIL entry must still be failed rather than executed. A task whose dependencies all succeeded must still run. CheckOperations must still take its idle branch only when nothing is executing. Queued tasks must still be started with the source and data stored under their key, and their IDs added to mExecutingTaskIDList.